Cancelling the unpaid-VAT generation of a payment is not atomic. The negative VAT movements and negative allocations are deleted and committed straight away, but the cleared flags on the payment row reach the database only later, when the adapter Update runs. If that Update fails, or never runs, the database is left inconsistent. Both should succeed or fail together.

Today SupGeneration resets the row flags in memory and starts a transaction on the command. Inside it, it deletes the negative VAT movements, then the negative DetAffectFact allocations matched by IdOrigineEncaisRegl and OrigineEncaisRegl, and commits. If either delete throws, it rolls back, rejects the row changes and returns. The row itself is persisted separately by encaisReglTableAdapter.Update, outside that transaction. So a failure there leaves the deletes committed while the row still says generated.

The fix is to put the row save inside the same transaction. After the second delete I set encaisReglTableAdapter.Transaction to cmd.Transaction and call Update(row) before Commit, all in the same try. Any failure then rolls back the deletes too and rejects the row changes. Saving through a separate transaction would not give atomicity. I also need to check that the adapter's connection is the same open GcConnection, because the transaction must belong to the connection it runs on.

The sibling screens (supplier credit notes, client credit notes, bank fees, and the other unpaid-VAT file) get the same treatment, with their comments updated to match. Their later batch Update then only writes rows that are still changed. A test should force a failure in Update and check that the deleted movements are still present afterward.